The branch-length parsing and tree-writing code has small bits of noise: a temporary that only carries a parsed value into the list, and an odd object-cast reference check for the root node. Tidy these so the code reads plainly, with output unchanged.

When parsing branch lengths, the loop fills a StringBuilder up to a stop token, converts it with Convert.ToDouble under CultureInfo.InvariantCulture into a local d, and then adds d to L. The local has no other use, so I can add the converted value straight into L and drop the declaration. The invariant-culture conversion stays the same, so parsing behaves as before.

In the writer, the check that skips the root's own branch length casts both N and Root to object before comparing. The cast forces reference equality, which matters only if the node type overloads == or !=. I expect it probably does not, but I need to confirm that before writing N != Root. If an overload exists, the plain comparison could change which node is treated as the root. A test should write a tree whose root has a parsed branch length and check that this length is left out while every other node still gets WriteBranch.